In CamGarage, the field `minAngle` holds both the lower and the upper pitch limit for the garage camera, so its name is misleading. Anyone reading the clamp logic may think only a minimum is involved. The field should have a name that says it holds a full pitch range, with no change in behaviour.

The Vector2 `minAngle` is set to (-10, 15). In the clamp for `rotateView.x`, its x component is the lower bound in both branches. Its y component is the upper bound only when `StepView == 0`. The other branch uses a literal 36 as the upper bound. The nearby comment already calls these pitch limits, so the name `minAngle` contradicts both the comment and how the field is used. I'm renaming it to `pitchRange`, which matches the comment and the x/y min/max pattern. I considered splitting it into two floats, but that would touch more code for no gain.

This is a rename only. The values, the clamp order and the literal 36 all stay the same. The field is private by default, so any other references should be inside this class. Both clamp calls need updating, and I should still search the class for any other use. A test could pin the clamped pitch at -10/15 when StepView is 0 and -10/36 otherwise.